Item ids are hard-coded as bare numbers throughout the game scripts: 5000, 5008, 5002, 5006 and so on. In SpawnHandler the chest and quest-item checks depend on magic numbers that say nothing about what they mean, and inline comments like "//Coinbag" already disagree with what the items are. Item ids should be referred to by readable names in one shared place, so the code stays understandable and ids can't drift between scripts.

SpawnHandler decides how to spawn each saved digging spot by comparing its stored item id with literals. 5000 is spawned as "MAP_ITEM" and 5008 as "QUEST_ITEM", and anything else is a random digable spot that counts against MaxRandomDiggingSpotsInScene. SpawnChest also passes 5000 straight to _itemSpawnFactory.SpawnItemInScene. The same numbers are repeated in EnvironmentManager, QuestManager, ChestDialog, DailyChestMediator and others, so one mistyped id in any of them would silently break the chest hunt or the daily skull quest. I'll swap the literals for named constants on a shared GameItemId holder, LUCKY_CHEST and SKULL here. I'm using compile-time constants instead of an enum because the ids are stored and passed as plain ints in dictionaries, and ConversionDialog switches on them, which needs const values. An enum would mean casts everywhere.

Behaviour must not change. The constants have to hold exactly the old values (LUCKY_CHEST 5000, SKULL 5008, plus the rest), or saved digging spots will be misclassified on load. The "MAP_ITEM"/"QUEST_ITEM" strings stay as they are. A test should assert each constant's numeric value and check that a stored 5000 still spawns as a map item and 5008 as a quest item.